The Vertex wrapper does not build or behave. Its public Body getter returns Body, so reading a vertex's body recurses until the stack overflows. The class also does not implement several IVertex, ITopologyWithPrecision and ISpatial members: position, precision, edges, faces, average normal and point containment. I want Vertex to compile against its interfaces, to report its body and position without crashing, and to give plain, predictable answers where the kernel exposes nothing, so edge and body code that walks through vertices can rely on it.

Today the public virtual Body property on Vertex returns Body, which is itself. Any caller reading it recurses until the stack overflows. The interface members it should satisfy are missing too, so the partial class cannot build. Edge is getting Start and End accessors that go through Vertex.GetVertex, and StartVertexPoint and EndVertexPoint read Start.Position. So Vertex has to provide Position and a working Body before those paths mean anything.

I'll put the real logic in explicit IVertex implementations and have the public Body cast this to IVertex and delegate. That breaks the recursion and keeps one definition. IVertex.Body takes the first edge from Edges and returns its Body as IBodyWithVertices, or null if there are no edges or the cast fails. Position goes through a private unsafe GetPosition. It fills a three-double stackalloc buffer, zeroes it first, and calls GetVertexPosition on GetAcisVertex(). If the kernel writes nothing, the result is the origin, not garbage. I considered caching the position, but reading it fresh each time stays correct after the model changes.

Nothing here gives me vertex edges, faces, normals or a precision, so those members answer neutrally. Edges and Faces return new empty lists. Precision returns 0 and ignores a set. HasPrecision is false, ComputePrecision and GetAverageNormal return defaults, and ContainsPoint is false. Because Edges is always empty, Body currently comes back null. A test should pin that down: reading Body through the public property and through IVertex returns null without overflowing. It should also check that Position matches what the kernel reports, and is the origin when the kernel reports nothing. I'll also add the System.Collections.Generic import for the collection types.